On Form3, clicking Label26 or Label27 does nothing. The permission check never runs, and neither does the action behind it. Fee editing, which falls under permission 3, cannot be reached through Label27. Both labels should respond to clicks again, keeping the existing permission rule where "Yonetici" skips the lookup.

Label26_Click and Label27_Click in Form3 have the right signature and hold the full permission logic. The Yonetici check against Form5.Kullanici is there, along with the permission lookup that needs at least one row back. But neither sub carries a Handles clause, so nothing wires it to the control's Click event and the bodies are dead code. The same gap shows up on other forms, such as Form19's Label8, the Kapat/Soru hover handlers, and Form39's Load and Paint. So the fix is to wire these handlers across the project rather than in one place.

I'll add Handles Label26.Click and Handles Label27.Click instead of using AddHandler in the constructor or Load. That matches how VB forms normally bind designer controls, and it keeps each sub's wiring next to its code. I still need to check that the designer file doesn't already call AddHandler for these labels, since that would make the handler fire twice. A test should confirm that clicking each label runs the permission check once. A non-Yonetici user with no permission rows should be stopped, and Yonetici should pass straight through.